The shared Caliburn.Micro helpers under Fenmerex.WP.Common.Helpers are being reorganised so that CaliburnMicroExtensions is a namespace rather than a static class. This Taximeter view model page must keep compiling and resolve the same helper members as before, so the wizard pages build and behave unchanged.

Right now this page imports CaliburnMicroExtensions with a using static directive. That makes the class's members, including any nested types, usable without qualification. Once CaliburnMicroExtensions is a namespace, using static is a compile error, because it only accepts a type. What the file needs is an ordinary namespace import, so its unqualified references resolve to the types that now live there. Other files in the solution imported the parent Helpers namespace and wrote CaliburnMicroExtensions.Something; those get a namespace alias instead. That keeps their qualified calls intact. The alias would not help here, because this file never qualifies its calls. The same switch is needed in the sibling Taximeter page and in the other view model that also used using static.

The edge case I need to check is name ambiguity. One FieldFlash file needs an explicit IoC alias, probably because Caliburn.Micro also defines IoC. If this page, or anything it pulls in, also imports Caliburn.Micro, an unqualified IoC reference could become ambiguous or resolve to the wrong type. I need to look at that before relying on the plain import. The check here is a clean build of the Taximeter pages. Beyond that, someone should confirm at runtime that the page still gets its services from the Fenmerex helper and not from Caliburn's container.